The Add Folder tests all repeat the same setup by hand. Each one builds a temporary folder of movie files, points the library's MovieFolders setting at it on Main, opens the Add Folder form, and then keeps its own reference to that form. One test even skips the local reference and goes through Forms.AddFolder every time. I'd like that setup written once, so each test states only which file names the folder holds and gets back the open form. That keeps the tests short and consistent, and makes new Add Folder tests easier to write.

Right now AddFolderTests has a small helper, MovieFolder. It creates a directory under Home named "movies" plus a fresh GUID, writes an empty file for each name it is given, and returns the path. Every test calls it near the top, outside the Run block. Later, inside Run, each test calls main.ReadFromSettingsDatabase("MovieFolders", folder), opens Forms.AddFolder with Show, and then works with the form. Those three setup steps are copied into four tests. The last test, ConversionRemovedInSettingsIsDeletedAndAnEmptyBeforeChangesNothing, writes Forms.AddFolder out three times instead of holding it in a local.

The duplication exists because MovieFolder stops halfway. It only prepares files, so every caller has to finish the job itself. I plan to widen the helper into ShowAddFolder(main, files...). It creates the folder and files as before, sets MovieFolders through main, shows Forms.AddFolder, and returns that form typed as AddFolder. A doc comment will say it opens Add Folder on a new folder holding the files, which is the library's movie folder. I'm not keeping MovieFolder next to it, because no test uses the bare path for anything except that setting.

The call must now happen inside Run. Before, MovieFolder ran outside Run and only the settings write and Show ran on the UI thread. Creating files inside Run is harmless, since it is plain IO. ReadFromSettingsDatabase and Show still need the UI thread, and they get it because every call site is already inside a Run lambda. Timing matters in ConversionTypedIntoSettingsIsSavedOnceAndRefinesNames. There the folder has to be read only after the conversion "DVDRip|" has been saved through the Settings form. Otherwise the expected name "Copper Sky 2016 " would not show the conversion. Putting the ShowAddFolder call exactly where the old three lines were keeps that order. The same holds in the conversion-removal test: the folder is loaded after btnAddMovie saves "|x". Creating the files later than before is fine there too, because nothing in between looks at the directory.

One thing I'll check: returning Forms.AddFolder after Show relies on the default-instance accessor handing back the same instance it just showed. The old tests already depended on that by reading Forms.AddFolder twice, once to show and once to assert, so nothing new is assumed. The unique GUID suffix still keeps tests from seeing each other's files.

In the same commit I'm also fixing a misplaced doc comment in the Ui module. The "Waits, with the UI thread's loop running" summary sits above Raise, stacked on Raise's own summary. It belongs on WaitFor, so I'll move it there. This changes no behaviour.

The tests keep asserting what they did before. They check the row count of 3 when a notes.txt sits next to three .avi files, and the cleaned names in column 2. They check the IMDb title in column 3 after btnSearch. They check that every new row starts ticked and that RemoveUnchecked drops the unticked one. They check that conversions are saved once and refine names, and that an empty "before" conversion changes nothing, leaving "Copper Sky". The refactor should leave all of these passing without touching any expected value. That is the real check that the helper does the same thing as the copied steps it replaces.